The older grenade button kills every zombie on the map the first time it is clicked, but after that it never works again. Its 30-second wait never seems to run out. Once that wait has passed, the button should clear the map again, so players can keep using it through a mission.

In GranadeController, Update is empty. WaitTime and RetreatWaitTime are probably set when Clicked fires and checked before the next use, but nothing ever lowers them. The first click works, and every later click stays blocked for good. I could record the click time and compare it with Time.time. But the class already keeps the waits as remaining seconds, so the smallest fix is to count both down in Update by Time.deltaTime and clamp them at zero with Mathf.Max. That way they never go negative, and any check against zero keeps working. RetreatWaitTime probably has the same flaw, so I count it down too. How Clicked uses these fields still needs a look to confirm the clamp fits.

The test should follow a real player. It gives a loadout of 4, seeds Random, and starts an easy SurviveMode mission. It creates the button and wires its wavemanager to the game's, then waits for a zombie. One click should leave every living zombie at 0 HP. Then it fights for 31 seconds, past the wait, waits for new zombies, and checks that a second click kills them all too.